The naming in the Autopilot module's registration code is confusing and does not match the rest of the project. The fabricator list tuples are declared with element names that differ between this file and the sibling file that registers another build box. Those names also don't describe what the values are, which are a tab label and a tier. The cloned Auto-Mechanic is called a "design template" next to the real template. The lever note variable has a typo. I want consistent, accurate names with no change in behaviour, so the two registration paths are easier to read and maintain side by side.

Right now `Register` and `RegisterBuildBox` in this file take a `List<(string listName, int listPage, CraftableDataList list)>`. The other registration file's `RegisterBuildBox` takes the same shape as `(string Parent, int Category, CraftableDataList List)`. The two sets of names disagree with each other, and neither reads well. The string is the fabricator tab's label and the int is a tier, so I am settling on `(label, tier, list)` in both places, lowercase like the other locals.

Tuple element names in C# are compile-time only. `List<(string, int, CraftableDataList)>` is the same type whatever the elements are called, so callers passing these lists need no change. That is why I'm renaming instead of adding a small record or struct to carry the three values. A new type would force every construction site to change for no behavioural gain. The body of `RegisterBuildBox` probably reads the tuple elements by name somewhere below the signature, though. If so, those accesses must move to `.label`, `.tier` and `.list`. If it deconstructs or uses positional `Item1` access, nothing else needs touching. I still need to check how the body reads them before I'm done.

Inside `Register`, the cast `(AutoMechanicModule)baseDef.Asset` is stored as `designTemplate`. It is not a template, though. The clone made by `PrefabCloner.Clone` is `template`, and having both names invites mixing them up. `RegisterBuildBox` already calls its parameter `baseModule`, so I'm using that name at the call site too. That changes the clone call, the `RegisterBuildBox` call and the log line that prints `.name`. The `lleverNote` typo becomes `leverNote` in its declaration and in the interpolated log message.

None of this changes runtime behaviour. The log text keeps its wording and only the variable feeding it is renamed. The `registered` flag is still set after the build box attempt whatever the result. A test has little to pin down beyond the build succeeding and the log output staying byte-identical. A registration smoke test that checks the fabricator lists still receive the Autopilot build box under the same label and tier would confirm the tuple contents aren't disturbed.